Several shop-button and error handlers in UITop, UIGameModeSilver and UIGameModeGold store the result of Tools.ShowShopPopup in local variables that nothing ever reads. The compiler warns about each one. We want these warnings gone so real warnings stand out, with no change to how the popups open.

In UITop, OnBuyLife, OnBuyCash, OnBuyCoin and OnBuyFriend each play the button sound and then call Tools.ShowShopPopup with a shop index and -50.0f. The returned PopupShop goes into a local named popup that is never used again. The error switches in UIGameModeSilver and UIGameModeGold do the same with popup1, popup2 and popup3. Each one is an unused-variable warning and nothing else. The popup is still created, because the call runs either way.

The fix is to call Tools.ShowShopPopup as a plain statement and drop the assignments. A discard (`_ =`) or a pragma that silences the warning would work too. A bare call is simpler and matches how a fire-and-forget helper should be used. I won't touch the arguments or the order of the sound and popup calls, so behaviour stays the same. In the switch cases, removing the declarations also removes the locals scoped to the switch block, which is harmless. I should still search the project for other ignored ShowShopPopup results. A test only needs to confirm that each button still opens the same shop mode and the build has no new warnings.